On the meter reading form, changing the unit after a meter has already been picked can leave that meter selected, even when the new unit has no meters. A reading could then be saved against another unit's meter. The meter choice should follow the unit, and the form should ask for a meter when none applies.

Today, picking unit "A Block 1" fills the meter picker with "Water meter | Heat meter" and one of them ends up selected. When the user then switches to a unit with no meters, such as "B Block 1", the selected meter is probably kept from the previous list instead of being cleared. Saving then does not show the "Sayaç seçiniz." prompt and may record the number against a meter from the other unit. The fix belongs in whatever reacts to a unit change. It should rebuild the meter list and reset the selection on every change, leaving nothing picked when the list is empty, rather than only filling the list the first time.

The test should pin down three things. It switches to the meterless unit, types a number, and expects the "Sayaç seçiniz." message when tapping "Kaydet". It then switches back to "A Block 1" and expects "Heat meter" to reappear. Finally, it saves 123.5 and still gets the success message.